When the OBD adapter drops out while the app is connected over Bluetooth, the app does not recover cleanly. The status stays stale, and reconnecting to the same adapter on the same port does not work reliably. The app should notice the loss and show "Disconnected". It should then let the user connect again, disconnect, and reconnect as often as they like, just as with a fresh adapter.

Today the UI test connects, sees the connected alert and the green light with the Connected label, and taps Disconnect. Only then does it stop the AdapterServer and check that a further connect attempt gives the two-part Bluetooth error. So the only path covered is the user-driven disconnect. Nothing covers the adapter vanishing under a live connection, which is the case that needs handling. The app probably needs to watch the connection and, when the socket dies, drop back to the Disconnected state and release whatever it holds. Otherwise a later connect to the same port would find stale state. That watching and clean-up belongs in the app's connection and view-model code, which still needs a look.

In the test I stop the adapter while connected and expect the Disconnected label to appear without any tap. Then I start a new AdapterServer on adapter.Port with the same car file, so the address in the app's settings stays valid. I go through connect, disconnect, connect again with the green light and Connected label, and disconnect once more. That pins down that recovery does not just work once, and that a normal disconnect after recovery still works. After the new server is disposed, the existing check that connecting to a dead port shows the error should still hold.